Loading the field definitions for this Oracle 11 schema table fails. The initialisation registers CASH_PLAN_ID, CASH_PLAN_LINE_NO and ACCOUNT_ID three times each under the same key, so building the column list stops partway and the table's metadata never becomes usable. The same fault appears in sibling schema classes. Each column should end up registered exactly once, keeping the definition from its last registration, so that the list finishes building and code that relies on it can work.

Right now the initialiser calls ret.Add for CASH_PLAN_ID, then calls ret.Add twice more with the same key. CASH_PLAN_LINE_NO and ACCOUNT_ID follow the same pattern. ret is probably a dictionary keyed by column name, and on a dictionary a second Add with an existing key throws. The code never reaches the line that sets retInit to true. The comment there says the flag is set only after every Add has run. So the flag probably stays false, and every later caller probably tries again and fails the same way. The repeated definitions are not all the same. CASH_PLAN_ID and ACCOUNT_ID switch between type codes 126 and 119, and in this file the last registration uses 126 for both.

I will keep the first ret.Add for each column and turn the two follow-up registrations into indexer assignments. The sequence then runs to the end, and the last definition wins. The obvious alternative is to delete the duplicate lines. That would keep the first definition, which here happens to match the last one. In sibling classes, though, the first and last definitions differ, for example 126 then 119, or 104 then 117. Assigning through the indexer keeps the outcome the sequence was written to produce, and lets the same mechanical rewrite apply to every affected schema class. The others need the same treatment, and I still need to check the unshown ones for leftover duplicate Adds.

The first call stays an Add. If a column ever shows up twice as a first registration, the build still fails loudly instead of overwriting silently. A test should build this table's definitions without an exception and confirm that retInit ends up true. It should also check that exactly three entries exist and that CASH_PLAN_ID and ACCOUNT_ID carry type code 126, are key columns, and have sizes 15 and 30. CASH_PLAN_LINE_NO should carry 107 with size 22.